The client has two different ideas called "connection origin". The shell state machine records which screen started a connection (main menu, join, host). The client shell and session track what kind of connection it is (local solo, online remote, direct remote). Join and Host do not match anything the multiplayer menu offers, and the two have to be kept in step by hand. Some shell state names are also vague about what the player sees. I want one shared set of origins (solo, online, direct) and state names that read as the screens they stand for.

Right now ClientShell drives its screens from ShellState values named Account, InSession and Pause. It tags every connection with ConnectionOrigin.LocalSolo, OnlineRemote or DirectRemote, and passes that tag to BeginConnection and to the session's StartRemote. It also checks it against _session.CurrentOrigin to decide whether a pause is authoritative. ShellStateMachine keeps its own ConnectionOrigin enum with MainMenu, Join and Host. It uses that enum to check where BeginConnection may start and where ConnectionFailed sends the player back. So the same word means "which kind of connection" in one place and "which screen" in the other. Somewhere the shell probably has to convert between them.

The screen-based enum adds nothing the kind-based one lacks. Solo is only ever started from the main menu, and online and direct are only ever started from the multiplayer menu, so the kind already tells the state machine which screen to return to. Join and Host are also misleading, because the multiplayer menu offers an online server and a direct address, and nobody hosts. I am dropping the enum in the state machine and having everything use a single ConnectionOrigin with Solo, Online and Direct. In the state machine, BeginConnection allows Solo only from MainMenu and Online or Direct only from MultiplayerMenu. ConnectionFailed returns Solo to MainMenu and everything else to MultiplayerMenu, and its comment changes to say solo rather than main menu. I considered keeping both enums with an explicit mapping. I rejected it because it keeps two names for one fact and leaves room for them to drift.

While I'm renaming, I'm also renaming the shell states the shell reads. Account becomes AuthGate, because the screen is a gate the player must pass before the menus. InSession becomes InGame, and Pause becomes PauseMenu so that it lines up with the pause menu node whose visibility it controls. In ClientShell this is a rename only, and no behaviour should move. Escape still opens the pause menu from InGame and resumes from PauseMenu. Only Solo takes and releases the authoritative pause, in OpenPauseMenu, ResumeFromPause and when leaving a session. Authentication success is still ignored unless the state is AuthGate.

The disconnect path needs the most care. It leaves to the menus when the state is InGame or PauseMenu, or when Settings was opened with PauseMenu as its return state. Settings opened from the main menu is still left alone. After that, only Online or Direct also opens the multiplayer menu, and Solo stops at the main menu. I need to carry each old value across to its exact match so that this split stays the same.

Beyond this file, the ShellState enum definition and wherever the surviving ConnectionOrigin lives both need the new member names. The session class's CurrentOrigin and StartRemote, and any existing tests using the old names, need a look too. I also have to make sure no file still imports the old state-machine enum.

Tests should cover the rules that depend on the origin. BeginConnection with Solo should succeed from MainMenu and throw from MultiplayerMenu, and Online and Direct should do the reverse. ConnectionFailed should return Solo to MainMenu and Online or Direct to MultiplayerMenu, and clear the pending origin. A disconnect while in Settings opened from the pause menu should return to the menus, and one in Settings opened from the main menu should not.